Clearing a member's relationships or deleting a member's custom fields fails partway through with a "collection was modified" error. Both operations should remove every related relationship or field without throwing, so that members can be cleaned up reliably.

Today `ClearAllRelationships` iterates over the union of `relationships_on_member_from` and `relationships_on_member_to`, and calls `_dbContext.relationship.Remove` on each entry. `DeleteMemberFields` does the same for each dataset in `cf_bp_dataset`, walking `ds.cf_fields` and removing each field. With Entity Framework, removing a tracked entity probably fixes up navigation properties, which pulls the entity out of the very collection being enumerated. That invalidates the enumerator. The lazy `Union` is no help here, because it still reads from the live collections.

The fix is to materialize each sequence with `ToList()` before the loop. That way the loop walks a snapshot, and the removals only touch the context and the original collections. This is a smaller change than rewriting to `RemoveRange`, and it keeps the per-entity Remove calls. I'll leave the outer loop over `cf_bp_dataset` alone, since removing fields should not alter that collection. A test should give a member several relationships in both directions, plus datasets with several fields, and check that both methods finish without an exception and that everything is marked for deletion.